The location step of the template project settings wizard converts the selected location family back to an `ElementFamilies` value in three places: the family combo's selection handler, the add-location action, and the family image converter. Each call goes through an unqualified `Utils.ConvertToEnum`. The current project settings wizard does the same through `Model.Common.Utils`. Both wizards should use one shared conversion helper, so they turn family keys back into families the same way and keep building while the helpers are consolidated.

Today the combo binds `SelectedValuePath="Key"`, so `SelectedValue` is the dictionary key. Each of the three sites rebuilds the enum from `ToString()` with `Utils.ConvertToEnum<ElementFamilies>`, and which `Utils` that means depends on the file's using directives. The current project settings wizard names `Model.Common.Utils` outright. I want both wizards on the helper in `FENTATIA.DataAccess.PlantDbManager.Common.Utils`. Adding a using for that namespace could leave `Utils` ambiguous with another `Utils` already in scope, so I write the full name at each call. It is verbose, but it leaves no doubt which helper runs.

The surrounding logic stays as it is. The selection handler still checks `DicLoc.ContainsKey` before overwriting the custom name. The add action still assumes `cmbLocFamilies` has a selection, which `OnBeforeShow` and the disabled add button are meant to guarantee. The converter still returns null for a null value. Whether the DataAccess `ConvertToEnum` parses exactly like the Model one still needs a look, in particular for the double-underscore family names such as `Location__House`. Other files change alongside this: the sibling wizard switches to the same helper, and the `Days` members move from upper-case to Pascal-case names. A test should pin that every location family offered to the user (house through level) survives the round trip from key to string and back to the same `ElementFamilies` value through the DataAccess helper.